The Pennsylvania UC quarterly file has two columns that are always written as 13 zeros: Employee Withholding and Employer Contributions. The data is available. The employee rate is entered in the wizard as a percent of gross wages, and the employer rate applies to taxable wages. Both amounts should be calculated and written so the file reports the real quarter amounts. The wizard's summary page should also show figures consistent with the file.

Right now the fill-fields region sets strGrossWages and strTaxableWages from dGrossWages and dTaxableWages. Nothing ever assigns strEmployeeWithholding or strEmployerContributions, so they stay empty when the record is written, and a comment there admits it. I'll compute both where the other wage strings are set. Withholding is dGrossWages times companySpecificInfo.m_strPennsylvania_EmployeeUITaxRate (parsed with MyConvertStringToDouble) divided by 100, because the wizard takes that value as a percent. Contributions are dTaxableWages times dRate, since dRate is already a fraction. I'm leaving the rounding and formatting to the existing Double field writer rather than rounding here. That writer probably also handles a zero or empty rate, which should give zeros just as before. The stale comment goes.

The caller also builds summaryInfo with an empty employee list before GenerateForm runs, then patches only the count. I'll rebuild it from summaryInfo.m_arrEmployees after generation instead. A test should run the PA wizard with a 0.07 rate and check the exact E record: 12000.00 gross, 8.40 withheld, 324.00 contributed. It should also check the summary controls and that m_strNumberOfEmployeesInMonth3 is 1.